In the purchase controller, the barcode lookup and the "does this product already exist" helper use local names that say nothing about what they hold: a generic numbered name for the lookup result, a list derived from it, and a boolean just called "flag". That last one is easy to confuse with the "flag" column the lookup rows carry. I'd like these locals renamed to describe their contents, so the code reads clearly for whoever maintains it next. Nothing visible should change: the same queries get built and the same answers come back.

The search code splits the input on '#' and passes the part after the first '#', up to any next '#', to ItemBiz.Proxy.GetItemIdBarcode. It keeps the returned table in params1. If that table has exactly one row, the query is narrowed to that row's Barcode. Otherwise it falls back to GetValueToSql. If there are any rows, it collects those whose "flag" column is "1" into listParams1, and the first of them overrides the query with an exact Id and Barcode match. Separately, IsExistProduct walks a DataTable and sets a local bool named flag when ItemId and Barcode both match. None of that logic is wrong. The problem is readability: params1 and listParams1 read like leftovers, and a bool named flag sits next to code that reads a column also named "flag".

I'll rename them to describe their contents: barcodeMatches for the lookup table, flaggedRows for the filtered list, and exists for the helper's result. I'm deliberately keeping the structure as it is. I won't merge the two Rows.Count checks or reorder the override, because this should be a rename only, with identical behaviour. The one trap is the "flag" string used as a column key in the Where lambda. It is data, not the local variable, so it must stay exactly as written. The Id, Barcode and ItemId keys also stay. These locals are method-scoped, so nothing else in the project should reference them. The compiler will confirm that.

A test should check that the behaviour is unchanged. With one lookup hit, the query filters on that barcode. With zero or several hits, it uses the fuzzy fallback. A row flagged "1" wins with the Id-and-Barcode clause. IsExistProduct returns true only when both ItemId and Barcode match a row, and false for a null or empty table.